The Intelect page's view model no longer lines up with the core model's vocabulary. It filters drivers by class and labels tweaks by pertinence using enum member names that probably no longer match `DriverClassKind` and `PertinenceKind`. The UI needs to use the model's current names so the project builds against them and each driver and tweak is shown with the right status and actionability. The other view models that share these enums need the same alignment.

Today `IntelectViewModel` keeps a driver if it has a problem code, or if its class is GpuBasic/GpuDriver and it is on PCI, Nic and `AuditChecks.IsPhysicalNic` accepts it, or Sound and `IsSoundChip` accepts it. The tweak row maps AlreadyApplied/Applied to a success status and Available/Unknown to "available". These names probably reflect an older version of the enums. Sibling view models such as `TweakCardViewModel`, `OptimizationViewModel` and the report tones are moving to the same set: Pertinent, NeedsParameter, AlreadyApplied, AlreadyOptimal, Blocked, Guided. So I am mapping by meaning and not by spelling. Both GPU kinds collapse into Display, still gated by `d.IsPci`. Nic becomes Network and Sound becomes SoundVideo, and the existing `AuditChecks` predicates stay unchanged. AlreadyApplied and AlreadyOptimal read as success. Pertinent and NeedsParameter read as "available". The same four values make a row actionable. Blocked, Guided and anything else fall through to "not concerned".

I am not adding aliases or a translation layer. The UI should speak the model's terms directly, because keeping old names would hide later drift. `OrderBy(d => d.Class)` now sorts by the new enum's declaration order, and I still need to check that the grouping reads sensibly. Tests should build a row for every `PertinenceKind` and check its tone and actionability, with Blocked and Guided not actionable. They should also check that a non-PCI Display device with no problem code is excluded and that a faulted device is always kept.